When no spawn position is set, the boss always appears 10 units to the right of the player. If the player is near the right edge of the map, the boss can appear off the map or out of reach. It should instead spawn 10 units from the player toward the map's centre.

Right now, when spawnPosition is left at Vector3.zero (which means "not set"), the spawner finds the Player-tagged object and places the boss at the player's position plus Vector3.right times 10. If no player is found, the boss stays at the origin. A fixed rightward offset ignores where the player stands, so a player far to the right, such as at x=45, pushes the boss further out instead of into the play area. I'll compute the normalized direction from the player to the origin, which is the map centre, and offset by 10 along it. The one edge case is a player standing exactly on the origin. There normalized returns zero, so I fall back to Vector3.right, which keeps the old behaviour in that case.

The comment describing the fallback needs updating to match. The zero-as-unset convention stays as it is. A test should place the player at (45,0,0), let the boss spawn, and check that its x is about 35.